Scripted test steps do not behave the way the game does. When a button is clicked, its object does not become the selected UI object, so scripts that read the current selection see nothing. Adding a script to a named or tagged scene object makes a new empty object instead of attaching to the existing one. Tests must set both up by hand.

Today `Click` splits the target into a script name and a method, finds the active script, and invokes the method with the converted argument. It never touches the `EventSystem`, so code that reads the selected GameObject, such as level loading that uses the pressed button, sees nothing unless a test sets the selection by hand. The fix is to make the script's own GameObject the selection before the method is invoked. That needs an `EventSystem` in every scene, so the scene builder should probably create one for every scene, not just the menu and level scenes.

`Add` currently always creates `new GameObject(objectName)`. A step like adding a camera script to "orbit_cam" or "back_cam" then leaves the real camera untouched. I want it to look first for an active object by name, then by tag, and only create an object when neither exists. `GameObject.FindWithTag` probably throws on an undefined tag, so that case still needs a look. Tests should check that a click changes the selection and that an added script lands on the existing tagged camera.